Quantity-tiered pricing picks the wrong promotions. Today, each additional-units promotion's free units are added to the running quantity total. That inflated total then carries over to every later price item, including items for other brands. Free units should count only toward the threshold test of the promotion that grants them, and only for the brand being priced.

Right now the loop over CustomerPriceItems does something wrong whenever it meets an AdditionalUnits item. It adds Convert.ToInt32(TieredDiscountValue) straight into quantityTotal, and it does this before checking BrandID. That has two effects. First, free units from a promotion of a different brand still raise the total. Second, the raise sticks, so every later item compares its TieredThresholdValue against a total padded by earlier promotions. Which tiers qualify then depends on the order of the list, and that is clearly not what the old comment's "for all items after it" should mean for pricing.

I'll keep quantityTotal unchanged and work out a per-item value, itemQuantityTotal, for each iteration. It is the base total plus the free units, but only when the item is an AdditionalUnits promotion of the current brandID. The threshold comparison uses that value. I considered subtracting the free units back after the test, but a local per iteration is simpler and can't leak.

Tests should pin down three things. Two AdditionalUnits items in sequence must not stack. A promotion for another brand must not affect the result. A promotion whose own free units bring it up to its threshold must still qualify, since the check is <=.